Tearing a tentacle off a Hunter character goes wrong: when the joint holding the first tentacle segment to the head breaks, the game fails instead of letting the tentacle fly off. A torn-off tentacle should simply come away from the body, like any other gibbed limb, without disturbing the game.

When a revolute joint breaks, rJointBroken enables blood on both bodies, marks the child body (BodyB) as disconnected by writing to limbConnected at its index in Limbs, and then plays the gib sound. That array is only 16 long because it covers the core limbs. Tentacle segments sit at index 16 and up, so breaking a tentacle joint indexes past the end and throws inside the break handler. TakeHit already avoids this by only touching limbConnected for indices up to 15. I'll apply the same "<= 15" guard in rJointBroken and update the comment at the array's allocation to name both places. Growing the array to cover tentacles would also work, but the rest of the code treats it as core-limb-only, so a guard keeps things consistent.

Blood and the gib sound should still happen for tentacles. The test makes a Hunter and respawns it. It pushes limb 16 away from the head (limb 3) with a large force and runs 30 frames. Then it checks that the two are more than 0.5 apart, which shows the tentacle really came off and nothing threw.